The save routine for batch numbers goes straight to the data layer for both insert and update. That skips whatever the business layer does on those paths, and no business message comes back to the caller. Saving a batch number, with or without a caller-supplied connection and transaction, should go through the same business-layer path.

Today both save overloads branch on vdrBatchNumber.lngPKBatchNumber being greater than zero. If it is, they call dal.UpdateRow; otherwise they call dal.InsertRow, and only the insert path fills rintPKRowJustInserted. The overloads already take rlsBLLMessage, but the direct dal calls never touch it. Any checks or messages the business layer's own UpdateRow and InsertRow produce are lost, and save behaves differently from calling insert or update directly. I will route both branches, in both overloads, to this class's UpdateRow and InsertRow and pass rlsBLLMessage by ref. In the transactional overload I also pass rcnn and rtrn. This assumes those methods exist with matching signatures, which I still need to check.

I keep the branch condition and the SqlException handling as they are. One risk: if the local UpdateRow or InsertRow calls Save, the two would recurse, so I need to look at them. A test should confirm that a failing business check on update or insert reaches the caller through rlsBLLMessage, and that inserts still set rintPKRowJustInserted.